The OK button's click handler on FormulaEditorForm has the bare name ok, which doesn't say what it handles. It should follow the naming used for the form's other event handlers, so the wiring in the designer code is easy to read and maintain. Behaviour must stay the same.

The designer setup wires okBtn.Click to a private method called ok. The method holds the dialog's closing logic. According to its comment, if the text was already applied and hasn't changed since, OK only closes the dialog, without writing the sheet again or raising Applied again. The logic is fine, but the name is terse and vague. It could easily be confused with a field or a result flag, and it doesn't say which control's event it serves. I'll rename it to okBtn_Click, the control-plus-event form the designer itself produces.

This is a pure rename. I'll change the method declaration and the EventHandler subscription together, and leave the body untouched. Since the method is private, nothing outside the class should bind to it by name, though I'll search the project for any other reference, including reflection or string-based wiring. No new test is needed. The existing behaviour to keep is that clicking OK after an unchanged apply only closes the dialog.